Importing an export template from XML stores the XSLT content wrapped in its XsltVorlage container tag, not as the stylesheet itself. The imported content should be just the XSLT root element (the stylesheet) so it can be used directly as a transform.

Right now the importer reads inform fields such as BestehendeDateiAktion and Typ. It then takes the content as Vorlage/XsltVorlage and calls ToString on that element. That serialises the XsltVorlage wrapper along with everything inside it. So cContentXml starts with an XsltVorlage tag instead of the stylesheet, and whatever later consumes it as XSLT probably gets a document with the wrong root. I'll take the first child element of XsltVorlage and serialise only that. I need System.Linq for First. I'm not using Value or concatenating the child nodes, because the content should be a single well-formed root element.

Edge case: if XsltVorlage has no child element, First throws InvalidOperationException instead of a clean error. It's worth checking whether that case should raise the same exception that malformed input raises. The existing test expects the parsed content's local name to be XsltVorlage. It should now expect stylesheet, which pins down that the wrapper is dropped.